The crash-report builder hard-codes the "#NewLine" placeholder text instead of using the constant that defines it. The two copies have to be kept in step by hand, and the constant's comment warns about that. The placeholder should be defined in one place only, so it can't silently drift.

The class declares NLSubstitude as "#NewLine", with a comment saying it must match the literal used when the report is built. The report builder appends everything to sb, and then calls sb.Replace(System.Environment.NewLine, @"#NewLine") before passing the text to WinCE.ExecuteApplication. The value is correct today, but it is duplicated. Whoever edits the constant without finding the literal breaks the placeholder. That is why the comment carries a warning instead of the code enforcing the match.

The fix is to pass NLSubstitude to the Replace call. Once both sides share one definition, the "must match the literal" clause in the doc comment no longer applies and should go. The behaviour stays exactly the same, because the strings are identical.

Whatever reads the report on restart probably splits on this placeholder too. I still need to check whether that code uses the constant or its own literal. A test should confirm that multi-line report text reaches the command line with every Environment.NewLine replaced by NLSubstitude and no raw line breaks left.